The test that double-clicks the production-entry and send-to-control date cells on tabPage4's dGVRV grid only turns on checkBox14 and checkBox17 beforehand. It should also turn on checkBox12, so the grid shows every row and column the test relies on and the test passes reliably.

The test opens tabPage4, takes the dGVRV grid, and sets checkBox14 and checkBox17 to checked in one chained assignment. It then finds rows by IDCPOBJ for c and d and double-clicks DatumPrijatiaDoVyr and DatumOdosNaKontr. Afterwards it checks in the database that row c has StatusDopytu "Zaradená do výroby" and today's date. These checkboxes probably act as filters or column toggles on the grid. With checkBox12 left unchecked, the row or column that T.Row or T.Click needs is probably not shown, so the lookup or the double-click can fail.

The simplest fix is to add checkBox12 to the same chained assignment. That keeps the setup in one statement and avoids a separate line. Which rows and columns checkBox12 actually controls still needs a look in the form code. The rest of the test stays as it is. The existing assertion on Db(c, …) then confirms the double-click really reached the right cell and changed the record.